A few things feel wrong in play. When a block is dug, its debris pieces start in a clump instead of bursting apart. With split touch controls on, a finger digs as soon as it touches, though it should only dig once held past the firing timeout. Loot such as fuel that spawns right on the player is not picked up. Digging out one fence seems to take neighbouring fences with it instead of only its own planks. Each of these should behave as a player expects and be covered by the play tests.

The DigEffect prefab's BlockDestroyParticle gets a velocity of (2, 3, 2), a count of 8 and a size of 0.25, but no starting radius. The likely cause is that every particle starts at the centre and the pieces do not visibly spread. I will give it a starting radius of 1. The dig test will then assert that at least one ItemMotor under "DigEffect(Clone)" has a horizontal speed, |x| + |z|, above 0.1. Loot only moves toward the player from Update when flyToPlayer is set, so a drop spawned inside the player never gets collected. An OnTriggerEnter that calls GetCollected when the hit object is tagged "Player" fixes that. The collect test will spawn "Loot/Fuel" at the player, run two frames, and expect one Fuel.

The plank and coupler prefabs carry their tag and BoxCollider on the root. Fence and Pipe find them by tag and destroy a parent. With the collider on the root, that parent is probably the wrong object, which would explain fences disappearing together. Moving the collider to a child named "Collider", with the FencePlank or Pipe tag, makes the destroyed parent the plank or coupler itself. A pipe also needs its own tagged "PipeConnector" child so that GeneratorPlacer can still refresh it. I still need to check that GeneratorPlacer really looks the pipe up that way. The fence test will clear one fence cell and expect the count of "Fence(Clone)" to fall from 3 to 2.

For split touch, the test turns on GameSettings.SplitTouchControls and multitouch and holds finger 0 for 0.5 s. It then reads the Digger's percentage and expects 0, and it resets the setting before asserting so that a failure does not leak into later tests. Digger's touch handling still needs a look to confirm where the firing timeout is applied.